When a forced update is due but a full-screen panel can't open yet, the delayed retry comes back as the soft, dismissible update prompt. A required update can then be skipped. The retry should keep whether the update is forced or soft.

ShowUpdateNotification takes a forceUpdate argument. When GUIController.Instance.CanShowFullScreenPanel() returns false, it schedules itself again with Invoke("ShowUpdateNotification", 1f) and returns. Invoke by name cannot pass arguments, and the current comment says the retry runs with the default value. So any call that gets deferred loses forceUpdate = true and comes back as the soft prompt, even when the first call was a forced update. The soft-prompt branch sets showUpdate and calls GUIController.Instance.OpenShowUpdate().

I can't carry state through Invoke, so I'll add two small parameterless private methods. One calls ShowUpdateNotification(true) and the other calls ShowUpdateNotification(false). The deferred branch picks the method name from forceUpdate. A coroutine with WaitForSeconds would also keep the argument, but two wrappers keep the existing once-a-second Invoke retry as it is. Repeated retries still work, because each wrapper calls back into the same check. The comment needs rewording to match. A test should block the full-screen panel, call ShowUpdateNotification(true), unblock it, and check that the forced prompt opens rather than the soft one.